The continuous-obligation tests do not reach their context functions the way a user does. Making an obligation from a booked circle, copying, editing, booking and deleting it, and filtering the management window by a tag are all triggered by handing objects straight to the context-function machinery or by calling the form's selection code directly. That skips the actual menus on the rows, so a broken menu entry or a selection that does not reach the function would go unnoticed. The tests should right-click the circle in the journal, the obligation in the obligations window, and click the tag in the tag list.

Right now `CreateFrom` builds an obligation by calling `BookingSteps.ClickContextFunction` with the circle in an object array and `ContextFunctionCategory.Report`. The other tests in this area work the same way: `ContextMenu.Click` with a label and the obligation, and `form.Select(new TagWrapper(...))` for the tag filter. None of them passes through a visible row or its context menu. So these tests show that the functions work once they are invoked, but not that a user can reach them.

For `CreateFrom` I want the path a user takes. That means opening Berichte > Journal for the circle's client with its journal number, which is `circle.MandatoryClient` and `circle.JournalMin.Value`, both read on the UI thread. Then I select the circle's row by its text and click `CREATE_FROM_TEMPLATE` in that row's menu. The journal helper lives in the shared test project, so other areas can use it too. Once `FormContinuousObligation` shows up I close the journal window, so it does not linger behind the later steps. I close it before filling and saving, because the obligation form is already open by then and does not depend on the journal.

For the obligation itself I need a row in Buchhaltung > Dauerschuldverhältnisse. A new `Row` opens that menu and waits for `FormManagement`. It finds the `_listView` inside `_list` and waits until an item whose `Tag` is the obligation appears. Then it selects that item and returns the list, so callers can open its context menu and close its form when they finish. A `Tag` helper does the same for the tag list under `_controlManagement`, matching on the item's text. In both helpers I clear `SelectedItems` first. Marking the item as selected imitates what a right-click or click does, and a leftover selection could otherwise send the function to the wrong object, or to more than one. The waits matter because the lists probably fill in asynchronously. Each wait gets a German label that says what was missing. Every touch of a control goes through `Ui.Run` with the form, so it runs on that form's thread.

Pulling in `BellaZo.Base.Tests` and `System.Windows.Forms` together makes `ContextMenu` ambiguous with the WinForms type. An alias to `BellaZo.Base.Tests.ContextMenu` settles that. The callers in the other tests switch to `Row` and `Tag`, pass the returned control to `ContextMenu.Click`, `ContextMenu.Entries` and `BookingSteps.ClickContextFunction`, and close the window at the end. One weak spot is that matching the journal row by `circle.Text` assumes that text is unique in the journal range for that number. It probably is, but it is worth a look.

The tests should pin down several things. The create-from-template entry has to be present on the circle's journal row and open the obligation form. The obligation's row menu has to offer edit, copy, book and delete, and must not offer delete while the obligation is open. Clicking a tag has to filter the list. No journal or management windows should remain open after a test.